The fire-and-forget wrapper that kicks off measurement loading is named LoadData2, which says nothing about its purpose and reads like a leftover duplicate of LoadData. Readers should be able to tell from the name that it only starts loading without waiting.

Right now the screen's setup code calls LoadData2 with the parameter code, test point sequence, value sequence and meter id. LoadData2 is an async void method whose only job is to await LoadData with the same arguments. The comment next to the call already says loading starts without waiting, so the tab view may be created before the measurement list exists. The name LoadData2 hides all of that and looks like a second loader. Renaming it to StartLoadingData makes the call site match the comment. The async void, fire-and-forget behaviour stays exactly as it is.

I am not changing how it behaves. I am not making the caller await LoadData, and I am not catching exceptions inside the wrapper. Either of those would change timing or error handling, and this is meant to be a rename only. The method is private, so I only need to update the one call site in this class, though I will search the file for any other uses. No new tests are needed; existing loading behaviour should be unchanged.